The image/PDF zip export does not honour the settings the user chose. When an export is started with a session token, it still reads the format and watermark from the query string. The pages picked for each document are never passed on, so every page is exported. Tag watermarks are sent as one list for the whole selection, so when folders or documents without suitable pages are dropped, later documents get another entry's watermarks. The export should use the chosen format, watermark, pages and tag watermarks, each matched to the right document.

Today, while and after it builds the list of exportable ids, ExportImageZip reads Request["f"] directly, both to decide whether PDF is wanted and for the per-document format. It also overwrites watermark with Request["w"] just before the optwm handling. The method's summary says settings come from the session when "tok" is set, but these reads ignore that. They go to the query string, which probably carries nothing useful on the token path. The method likely resolves the format and watermark earlier from whichever source applies. I still need to check that a local such as format is set from the session or the query before the filtering loop, and that watermark already holds the resolved value. Then I can drop the extra Request["w"] line and use format in both places.

The second problem is alignment. The loop walks idList and appends to expIds only for documents that have pages in the chosen form. StartExportEx gets null for the page lists and allTagWatermarks.ToArray() for tag watermarks, and that array is indexed by position in idList, not in expIds. If a folder or a document without images comes first, every later document picks up its neighbour's tag watermarks. Page selections are lost entirely. I could rebuild the arrays after the loop by looking ids back up, but idList may contain duplicates or shortcuts. Keeping parallel lists, expPages and expTagWatermarks, filled in the same iteration that adds to expIds, is simpler and keeps the order exact.

To avoid repeating the PDF and image branches, I check after the branches whether expIds has grown past expPages. That is true only when this entry was kept. I then add exportedPages[counter] and allTagWatermarks[counter], falling back to null when counter runs past either list, because those lists may be shorter than idList. I need to confirm that exportedPages exists and is filled per idList entry earlier in the method, and that null is read downstream as "all pages" or "no tag watermark". The call then passes expPages.ToArray() and expTagWatermarks.ToArray() in place of the null and the misaligned array.

A test should start a PDF export through the token path with the format only in the session and check that PDF is produced. It should use a selection with a folder or an imageless document first, followed by documents with chosen pages and tag watermarks, and check that each exported document receives its own pages and watermarks. It should also cover a selection longer than the page or tag-watermark lists, to confirm that null is passed instead of an index error.